Each time OptimizeSelfLayout runs on this fan-out element, it calls SetPoints, which adds its fixed points onto the existing lists. The point lists therefore keep growing, and the fan-out limit of eight drifts. Re-laying out should leave the same points every time. Rendering also creates a new pen on every draw that is never disposed.

SetPoints pushes the single centre input, and the eight centre outputs that set the fan-out limit of eight, onto DefaultInputPoints, DefaultOutputPoints, InputPoints and OutputPoints. It never clears them first. OptimizeSelfLayout only calls SetPoints again, because the layout does not depend on wiring. So every layout pass duplicates the points and grows the lists, and the index-to-pin mapping goes wrong. I could clear the lists, but giving all four fresh lists in SetPoints is the simplest fix. It makes SetPoints the single place that defines the points, and it works the same whether it is called from construction or from OptimizeSelfLayout. I'll update the comment to say it sets the points rather than appends them.

In Render, a new Pen is built from a brush on every call and is never disposed. Pens.Red and Pens.Black are shared stock pens that draw in the same colours, and they need no disposal, so I'll use those. The sibling elements need the same treatment. A test should call OptimizeSelfLayout several times and check that the element still has one input point and eight output points.